The lesson definitions, starting with the C++17 structured bindings lesson, still build their metadata and Clang plans with the old parameter names: Objective, DifficultyLevel, PrerequisiteLessonIds, PrerequisiteNames, RefFileId, starterCode, includes/stdSymbols and forbidden. The shared lesson types now use a renamed vocabulary, so these lessons have to be brought into line, or they will fail to compile and stay inconsistent with the rest of the catalogue. The lesson's content, prerequisites, expected output and behaviour must stay exactly the same.

Right now the structured bindings lesson passes named arguments to the LessonMetadata constructor and to PlanFor. The metadata call uses Objective, DifficultyLevel, PrerequisiteLessonIds, PrerequisiteNames and RefFileId. The plan call uses starterCode and forbidden, and it calls ClangLessonIntroduced.Of with includes and stdSymbols. Those signatures are moving to Description, Difficulty, Prerequisites, Antipatterns, LessonNumber, starter, allowedStandards, headers and librarySymbols. Because every argument here is named, each call site has to follow the rename or it will not compile.

I'm renaming only the argument names and leaving every value as it is. That keeps id 71103, difficulty 3, prerequisite 71102, lesson number 103, the starter text, the expected "x = 3, y = 4\n" output and the "utility" and "std::pair" introductions. I won't switch to positional arguments, even though that would survive a rename: named arguments keep these long constructors readable, and a positional mistake could silently swap values of the same type.

Two of the renames also change meaning. PrerequisiteNames becomes Antipatterns, and forbidden becomes allowedStandards. Both are empty or null here, so behaviour shouldn't change, but that only holds if the new parameters treat empty or null as "no restriction". I still need to check that.

The same edit has to go through every other lesson file, such as 71104, 70800, 70805 and 70700, and some of those use punctuation, which becomes operators. A catalogue-wide test should load each lesson and assert that its metadata values and plan assertions match what they were before.